Towers and their projectiles crash outside endless mode. Crit, crit damage, frost chance, frost duration, frost damage and slow all read endless-mode buffs through the buff manager's singleton. So does the tower fire rate. When no endless buff manager exists, for example in a normal level, that singleton is null and every hit or fire-rate query throws a null reference. Towers should work in any mode. With no endless buff manager present, they should simply fall back to their base stats: base crit, base slow, default frost time and base attack cooldown.

Every projectile calculation looks up its buff with `EndlessBuffManager.instance.GetBuffInstanceByType(...)`, casts the result to a concrete buff type, and then checks it for null. The same holds for `GetFireRate` in the tower code, which reads `DecreaseTowerAttackCD`. The null check covers one case only: the manager exists but has no buff of that type, and the code then uses base values. It does not cover the manager itself being absent. `instance` is probably assigned only when an endless-mode scene creates the manager, so in other modes the dereference throws before the null check is reached.

The fix I want is a null-conditional access on `instance`. A missing manager then gives null, which is exactly the "no such buff" result every caller already handles. The reference cast of null to `CritProbabilityAdd`, `FrostTimeAdd` and the others yields null without throwing. The existing branches then take over. Crit stays at `info.b_crit / 1000.0f`, the frost duration stays at `FrostTimeAdd.DefaultFrostTime`, and the slow rate becomes 0.2 plus zero. `GetCritDamageRate` falls through to whatever it returns without a buff. `GetFireRate` uses `1f / ElfInfo.b_atkf`, still clamped at 0.1. I don't need to touch any of this fallback logic.

The code suggests other routes. I could wrap the lookups in a helper on the manager, or make `instance` lazily create an empty manager. A helper would touch every call site anyway. Lazy creation would spin up a MonoBehaviour-style manager in scenes that shouldn't have one, and that could leak endless state. Checking per call site is the smallest change and keeps the current behaviour in endless mode.

One edge case needs care. If `instance` is a Unity object that has been destroyed but not nulled, `?.` skips Unity's overloaded equality and would still call into it. I should check how the manager clears `instance` on destroy. There are probably other `EndlessBuffManager.instance.` call sites outside these two files, such as damage, gold or wave logic, so I'll search the project and apply the same guard. The relevant frost code is the frost-time assignment, `enemy.IsFrost`, the frost-probability branch and the slow application. Nothing else changes in those paths.

Tests should pin down these behaviours with `instance` null:
- crit rate comes from `b_crit / 1000`
- the frost time is `DefaultFrostTime`
- the slow adds exactly 0.2
- frost damage is not multiplied
- `GetFireRate` equals max(1/b_atkf, 0.1)

With a manager present, holding each buff, I'd also check that the buffed values are still used, so the change doesn't quietly turn buffs off in endless mode.